In the wall-bounce handling of ObjectController, the vector from the other character's collider center to this object is stored in a local named diff3, right next to diff. The near-identical names make the knockback math hard to read. It should get a descriptive name, with no change to behaviour.

The bounce code takes myTransform.position minus the bounds center of the other character's collider. That vector points from the other character toward this object. The code keeps only its x and z, normalizes them into the Vector2 diff, and scales that by GameOptions.Self.wallBounceMultipliers and selfWallBounceMultiplier to set rigidbody.velocity. Because the 3D vector is called diff3 and its flattened form diff, a reader can't tell what either one holds. Calling the 3D vector "away" says that it points away from the other character, and that is what the knockback needs.

I'm only renaming diff3, and only inside this block. diff stays as it is so the change stays small, and the arithmetic is untouched. The other scripts getting the same kind of rename (num to moveAngle, single2 to speed) fit this pass. There is nothing new for a test to pin down. Existing bounce behaviour should stay the same, and a compile check is enough.